PROC GOOGLEMAPJS produces a broken Google Maps page under the French culture. The border width is written with a decimal comma, which is not valid JavaScript. The generated script also seems to lack a closing brace, so it does not parse, and it comes out unminified with its comments still in it. When LISTEVARS names a variable that the table does not have, the user should see a clear message naming that variable. That does not appear to happen. The page must be valid and minified in fr-FR, and errors must be reported, with a test covering both.

ClasseProcGOOGLEMAPJS builds the polygon script line by line in DataStr. strokeOpacity and fillOpacity already go through ToString.Replace(",", "."). strokeWeight is written from Ca.Back.Bord.DWidth1.ToString with no replacement, so under fr-FR a fractional width comes out as something like "1,5". In an object literal that is a syntax error. After the loop, DataStr only receives a line break before it goes to the Minifier with CrunchAll. By its structure the script appears to be missing its final "}". My understanding is that the minifier hands back the text unchanged when it cannot parse it. That would explain why the page keeps its comments and whitespace and nothing warns about it. The fix is to apply the same Replace to strokeWeight and to append "}" before the line break. I am not adding a culture-invariant format in just this one place. Matching the existing Replace pattern keeps the three numbers consistent.

The two MyErreurException throws in the LISTEVARS check pass P("DATA"). The option section is DATAS: the script writes "DATAS LISTEVARS=...". So that lookup probably does not find the line. The exception about the missing variable then likely fails or loses its position, and the user never sees "La variable … n'existe pas". Both calls should use P("DATAS"). I still need to check what P does on an unknown key, to be sure this is the actual cause.

For the test, the existing class only covers the J11 network analyses. It fits naturally to broaden it into one class for the converted test maps, so I rename CarteReseauxM5 to CarteTestsM5 and update its summary to mention J14 and running a PROC the way the script language does. The test converts zones.mif with MyMIFtoMSH and opens it through MyMenuManager.MenuOuvreMSH. It then runs the procedure as ClasseLangage.ProcGOOGLEMAPJS would: it clones the GOOGLEMAPJS MyProc from CONFIG.GENERAL.mProcs, adds JAVASCRIPT OPACITE=50, SAVEAS NOM=ESSAI.zones and DATAS LISTEVARS, and calls SetProcOptions. Each run captures InfoLog and any exception message in a journal, so a thrown error and a logged one both count.

The assertions need to pin down three things. First, zones.js no longer contains the comment "Création du polygone", which proves the minifier parsed the script. Second, strokeWeight matches a number with a decimal point followed by a comma. Third, fillOpacity comes out as .5 from OPACITE=50. A second run with LISTEVARS=ABSENTE must leave "La variable ABSENTE n'existe pas" in the journal. The fr-FR culture set by the class is what exposes the comma bug.